In radio frequency mode, the low-pass filter's settling time is computed as if the stopband edge could sit above the intermediate frequency. In that mode the filter's edge is actually capped at the IF, so the computed delay comes out wrong. The settling time should follow the effective edge.

Today the settling-time calculation takes FilterPeriods from the device configuration and divides it by the stopband edge frequency from CalculateStopbandEdgeFrequency, using the configured Frequency and Bandwidth. In RadioFrequencyMode, the filter the hardware really applies has its edge limited to the IntermediateFrequency. When the computed edge exceeds the IF, dividing by it gives a settling time shorter than the filter needs, so samples may be taken before the filter settles. The fix is to take the smaller of the computed edge and IntermediateFrequency, and only when Algorithm is RadioFrequencyMode.

I keep the clamp local to the settling-time path rather than changing CalculateStopbandEdgeFrequency. That function probably has other callers, and I still need to check whether any of them would also want the capped value.

Other algorithms are untouched. An edge already below the IF gives the same result as before.

Tests should cover three cases:
- RF mode with an edge above the IF, where the result should equal FilterPeriods divided by the IF.
- RF mode with an edge below the IF, where the result is unchanged.
- A non-RF mode with a large edge, which is also unchanged.